The blob code for InterBase/Firebird is cluttered with casts that do nothing: literal bytes are wrapped in `(byte)`, a literal count in `(short)`, BPB item codes in `(byte)`, and a pointer sum in two `IntPtr` casts. This noise makes it hard to see which conversions truncate on purpose, such as subtype and charset ids going into one byte. The same tidy-up is under way across the other IBDAC units. Please remove the redundant casts so the meaningful ones stand out. The bytes sent to the client library must stay exactly the same.

In the segment read loop, the destination for `isc_get_segment` is computed as `(System.IntPtr)(((System.IntPtr)Dest + (int)(i)))`. `Dest` is probably already an `IntPtr`. If so, adding an `int` offset already gives an `IntPtr`, the same operator used in the sibling unit's `FArrayBuffer + Offset`, and both casts add nothing. I'll write it as `Dest + (int)(i)` and keep the `(int)` on the counter `i`, which makes the offset type plain. I need to confirm the declared type of `Dest` before relying on this. If it isn't `IntPtr`, the simpler form won't compile.

In the blob info routine, the four item codes go in with `Marshal.WriteByte(Items, n, (byte)k)`, and the item count goes to `isc_blob_info` as `(short)(4)`. C# implicitly converts an int constant expression to `byte` or `short` when the value is in range, so the literals 4 through 7 and the count 4 can be passed bare. Overload resolution on `WriteByte(IntPtr, int, byte)` still picks the byte write. I'll leave `(short)(ItemBufferSize)` alone. That value may be a variable, or a constant the compiler would reject without the cast. I haven't checked which, and removing it isn't needed to reach the goal.

The BPB builder is where the cleanup helps readers most. It writes clusters of code, length 1, and value into `FBPB`. The code constants `isc_bpb_type`, `isc_bpb_target_type`, `isc_bpb_source_interp`, `isc_bpb_target_interp`, `isc_bpb_storage` and `isc_bpb_storage_stream`, and the literal 1s, are all cast to `byte`. The casts can go only if those identifiers are compile-time constants whose values fit in a byte, or are declared as `byte`. I still need to check their declarations. A `static readonly int` would break the build without the cast. The casts on `FSubType`, `FConversionSubType`, `FCharsetID` and `FConversionCharsetID` must stay. Those are runtime values, and the nearby comment says values outside 0..255 wrap. That truncation is real, and keeping only those casts makes it visible.

I considered swapping the casts for named helper constants or a small helper that appends a BPB cluster. That would change how the method is organized and make the review harder to check against the existing byte layout. The goal is only to remove noise, so every statement keeps its shape and order. Existing comments stay exactly as they are, including the error 335544366 note and the cluster layout note.

Edge cases come down to the compiler's constant-conversion rules. If any constant is out of range or not `const`, the build fails instead of silently changing behaviour, so a clean compile is strong evidence. The `(ushort)` casts on `Count - i` and on the `ReadInt16` result stay, because they do narrow. The other changed units follow the same pattern: bare `case 7:` labels on `DataType`, `FillChar(..., 0)`, and dropping the `(TStrings)` and `(Devart.Dac.TData)` upcasts. I'll apply the same restraint there and keep any cast that narrows a variable.

For tests, I'd pin down the bytes themselves. After building the BPB with a subtype, a charset and streamed storage, the contents of `FBPB` and `FBPBLength` should match the values produced before the cleanup. A subtype above 255 should still wrap to one byte. Reading a multi-segment blob should still give the same data and length. The blob info call should still send the items 4, 5, 6, 7 with a count of 4.